The login and registration screens show typed passwords in plain text, so anyone looking at the screen can read them. Password, re-password and login password entries should be masked while typing. The login screen also gives no visible feedback. When there is a status or error message, it should appear above the user field so the player knows why a login attempt did not work.

In the `Database` MonoBehaviour's OnGUI code, the register panel draws `password` and `rePassword` with `GUILayout.TextField`, and so does the login panel for `password`. Characters therefore render as typed. Unity's IMGUI has `GUILayout.PasswordField`, which takes the same string, max length and style, plus a mask character. I can swap it in and keep the limit of 18 and the existing `fieldTextPass` style, so layout and return-value handling stay as they are. I mask with '*'. The name and user fields stay plain `TextField`, since those should be visible.

For feedback I draw a `GUILayout.Box(message)` at the top of the login layout, before the "User:" label, and only when `message` is not `string.Empty`. An empty string then adds no box and does not push the fields down. A null value would still pass that check and render an empty box, so `message` probably needs to start out as an empty string. Where `message` is declared and set, for example on a failed login or registration, likely sits elsewhere in the file and needs a look. It should be cleared when switching panels. A test should confirm the stored password value is unchanged by masking, the 18-character cap still applies, and the box appears only for a non-empty message.